In the screen script that draws the underline beneath a message's link text, the local names are misleading. "lenghtOfLink" is misspelled, and it actually holds the underline string rather than a length. The digit check also goes through an extra throwaway variable named "a" and a separate boolean. Please rename these so the code reads for what it does. The underline output must not change.

Today the loop walks message.linkText character by character. It tries int.TryParse on each one into a variable called a, and stores the outcome in result. A digit appends one underscore and sets isNumber. Any other character appends two. After the loop, if there was any digit, one more underscore is appended. Otherwise an "x" is tacked on and then "_x" and "x" are stripped, which removes the trailing underscore, so "ab" becomes "___" as the comment says. The string is assigned to linkTextUnderLine.text. Nothing here is buggy. The names just hide intent: "lenghtOfLink" is a typo and not a length, and "a"/"result" say nothing. This fits the same naming cleanup going on in other scripts, such as the TAP→TAB constants and the banner variables.

I'll rename the accumulator to underLine and the parse target to digit. I'll inline TryParse into the if and drop result, since it is read only once. I'm deliberately leaving the "x" append-and-replace trick alone even though it is roundabout. Rewriting it could alter output for edge cases like an empty linkText, and that is out of scope for a rename. A test should pin a few inputs: letters only, digits only, mixed, and empty. Each should produce the same underline before and after the rename.